Several custom field types in the Android custom-fields screen behave badly. The date-time picker only asks for a date, so the saved value always ends up at midnight. A date-time value that was saved earlier may not read back correctly on devices whose culture does not use month/day/year. Decimal fields bring up a keyboard with no decimal point. Multi-select values lose the spaces inside option names, so "Red Car" is stored as "RedCar". The user should be able to choose both date and time, see saved values load back correctly, enter decimals, and keep option names exactly as written.

Right now the date-time field's click handler opens a DatePickerHelper, and its callback writes the picked DateTime with the fixed "MM/dd/yyyy hh:mm tt" pattern. No time is ever asked for, so the time part is whatever the date picker hands back, most likely midnight. I want to keep the date callback but have it open TimePickerHelper.NewInstance with its own callback. That second callback joins date.Date with time.TimeOfDay and writes the result in the same fixed pattern. I rename the outer lambda parameter to date so the inner one can be called time without the names clashing. I am assuming TimePickerHelper takes an Action<DateTime> the way the date helper does; I still need to check that signature. The dialog is shown with the same FragmentManager.

When the box is first filled, the code calls DateTime.TryParse, which uses the current culture. A stored "03/04/2024 02:00 PM" is read day-first on some cultures, and on others it fails outright and date ends up as DateTime.MinValue. Since values are written in the fixed pattern, I try TryParseExact with that pattern first, using the current culture and then the invariant culture. The invariant pass matters because "tt" needs AM/PM designators that some cultures lack. Only if both fail do I fall back to plain TryParse, for older values in other formats. The display still uses date.ToString(), so what the user sees is the culture's default form. I am leaving that as it is.

For numeric fields the input type is only ClassNumber. When FieldDataType is "Decimal" I add NumberFlagDecimal; other numeric types keep the current behavior. The condition that routes fields into this branch does not change, so I only branch inside it.

The multi-select save path currently turns commas into pipes, trims, and then removes every space, which ruins option names that have inner spaces. A comment says the space-insensitive match still works, but the stored value is wrong all the same. I split on commas, trim each piece, and join with "|". That undoes the ", " display form and keeps "Red Car" intact. One edge case: an empty text now saves as an empty string, as before. A trailing comma produces an empty final entry, where the current code would give a trailing pipe, so the result is about the same. The matching code that reads values back should be checked so that names with spaces still select correctly.

Tests should cover these points. Parsing "03/04/2024 02:00 PM" under a day-first culture should give March 4. The date and time pickers together should produce the chosen time instead of midnight. A Decimal field should get the decimal flag. "Red Car, Blue" should be saved as "Red Car|Blue".